Code that reads a device's state or display name, or a device setting's options or plug-in id, has to cast first: to IDevice for the receipt printer, report printer, cash drawer and card terminal, and to DeviceSettings for the printer and terminal settings. The casts turn up in the payment screen, the sale screen, the vendor audit and the diagnostics collector. They are noisy, and they only fail at run time if a device stops implementing IDevice. Every device and device setting should expose its shared members directly, with no casting at the call sites. Behaviour must stay exactly as it is.

In PaymentViewModel every check of a device's state goes through a cast. CardTerminalSetUp casts the payment terminal to IDevice. So do the cash drawer branch after a cash sale, both receipt-printer NotConfigured checks, OfficeOffered and the office-printer status text. OfficeOffered also casts the receipt printer settings to DeviceSettings to read Options. SaleViewModel, VendorAuditViewModel and IssueDiagnosticsCollector repeat the pattern, the last one to get PluginId from the terminal settings. The specific device and settings types plainly don't surface these shared members on their own. The interfaces probably don't inherit from the common ones, or the members are implemented explicitly.

A cast hides a broken contract until run time. If a new fake or real device type forgets IDevice, the compiler says nothing and the cashier gets an InvalidCastException in the middle of a sale. The fix belongs in the type hierarchy: each specific device interface should carry IDevice's members, and each settings type should carry DeviceSettings's. Then every call site just reads Status, DisplayName, Options or PluginId. I could add small helper extensions that do the cast in one place, but that keeps the run-time risk and adds indirection, so I won't. The hierarchy change lives in other files, and every implementation, including test fakes, has to satisfy the wider interface.

One risk is ambiguity. If a specific interface already declares its own Status or DisplayName alongside an inherited one, member lookup may become ambiguous or pick the wrong one. I need to check each device interface for that. Call sites that pass devices onward, such as Notices.FirstTime, DeviceStatusLine.Text and DeviceStatusLine.Tone, should keep compiling, but I'll look at their parameter types to be sure no overload resolution shifts.

There is one unrelated cast in the same file, `(decimal?)Total` in the card machine fallback call. With target-typed conditional expressions, `amount == Total ? null : Total` compiles when the parameter is decimal?. I'll drop that cast too, after confirming the CardMachineViewModel parameter type and that the project's language version supports this. The meaning stays the same: null when the amount equals the total, otherwise the total.

The edge cases are the NotConfigured paths, because they drive different cashier messaging. A drawer that isn't set up is mentioned only once through the notices. A missing receipt printer means no slip and no unprinted-list entry, with PrintFailed set in the parked-sale path. OfficeOffered needs both the offer option and a configured report printer. All of these must read exactly the same property they read through the cast, so behaviour shouldn't move.

Tests should pin this down with fakes that implement only the specific interfaces and no separate cast target. CardTerminalSetUp should be false for a NotConfigured terminal. OfficeOffered should be false when either the option is off or the report printer is NotConfigured. The office-print status should include the report printer's DisplayName. The diagnostics snapshot should still show "plug-in" followed by the plug-in id. A build with no cast left also proves the compiler now checks the contract.